Interacting with Kitchen, DungeonCellA or DungeonCellB notes currently does nothing. Only Armory notes open and show text. These notes should open like Armory notes, play the interact sound and show their own text. Players can then read every note placed in the level.

Right now only the NoteType.Armory branch in the interact switch does real work. It ignores repeat interacts while isPaused is set, runs the open logic, calls PlayInteractSfx, and writes a hard-coded guard-schedule message into textChild.text. The Kitchen and both DungeonCell cases are empty and just break, so those notes ignore the player. I plan to stack those three cases onto the Armory case so they share the same isPaused guard, open flow and sound, rather than copying that block three times.

The one difference is the text. For anything other than Armory I'll use the per-note noteText value, and keep the existing schedule string for Armory. I still need to check where noteText is declared and that each Kitchen and dungeon note actually has it filled in. An empty value would open a blank note. A test should show that each of the three types opens, plays the sound, displays its own noteText, and ignores a second interact while open, and that Armory still shows its fixed message.